The boost icon is built through the shared button helper, and the helper always hangs a text label saying "Boost" under it, because the icon has no label of its own. The icon should act as a clickable button but show no caption text. Other buttons should still get their label as they do now.

Ui.MakeButton names the object after its text, adds a collider if there is none, and wires UIButtonMessage, UIButtonScale and UIButtonSound. It then adds a child "lbl"+text with a UILabel whenever the object has no UILabel in its children and no UIInput. The boost icon, which gets a TWEAK_BoostIcone, is an image with no label of its own, so it gets an unwanted "Boost" caption. I'll add an optional bool parameter that defaults to true and check it ahead of the existing label checks. The default keeps every current caller unchanged, and the boost icon call passes false. A separate helper would duplicate the wiring, so a flag seemed better.

The name must still come from text, because the console's click command probably finds buttons by name. A test should check that the boost prefab has no UILabel child but still has UIButtonMessage with "OnBtnBoost", and that an ordinary button still gets its label.